When a Lohnart's Berechnungsbasis sub-type is set to one of the withholding-tax (QST) codes, 4 to 7, the display in lists and grids shows an empty label. The selection list offers these codes and lets users pick them, but the converter that turns a stored code back into text only knows codes 1 to 3. Users therefore cannot tell which sub-type a saved Lohnart uses unless they open it for editing. Codes 4 to 7 should show the same localized labels everywhere they appear as they do in the selection list.

The filtered branch of the sub-type list, which takes a parameter, already adds codes 6 and 7 and then 4 and 5, each with its own resource label. A comment in that branch even notes that these codes are missing from the parameterless list and so show up blank in the converter. The converter builds its lookup once per instance from GetListLohnartBerechungsBasenSubTyp() with no argument, stores it in MListLohnartBerechnungsBasenSubTyp, and its doc comment says it only resolves codes 1 to 3. That parameterless list currently ends at ID 03 (NichtPflichtig). A stored 4 to 7 has no match, so the label comes out blank.

I want the full list of codes that can be chosen to also be what the converter resolves from. The simplest fix is to extend the parameterless list with IDs 04, 05, 06 and 07, using the same resource keys the filtered branch already uses: QSTSatzbestimmendesEinkommen, QSTKorrektur, and the _periodisch and _aperiodisch variants. Another option is to have the converter build its lookup from the filtered list, or from a merge of several filtered calls. But the converter has no context telling it which filter applies, and converting a stored code back to text should not depend on which choices a given screen offers. Adding the codes to the master list keeps things in one place: the converter stays as it is and picks up the new entries on its own.

The risk is that other callers of the parameterless overload use it as a selection source, for example a ComboBox that is meant to show only codes 1 to 3. Once it returns 4 to 7 as well, those dropdowns would offer the QST codes in places where they may not belong. I need to check every caller of the no-argument overload before I rely on this. If one of them is a picker that must stay limited to 1 to 3, it should move to a filtered call instead. The labels also need to match the ones the filtered branch shows exactly, so that a code reads the same in the picker and in the grid. Reusing the same resource properties ensures that.

Both comments need updating. The one in the filtered branch should now say that 4 to 7 are also in the parameterless list and show their labels. The converter's doc comment should say it resolves codes 1 to 7.

A test should run the converter on each code from 1 to 7 and check that it returns the expected resource string. It should also check that every ID the filtered list can produce, for each filter value, has a match in the parameterless list. That way a code added to a picker later without being added to the master list fails the test instead of quietly showing a blank label.